Some code in the main view model is harder to read than it needs to be. One boolean comes from a redundant ternary, and a public method parameter has an odd underscore-prefixed name, `_object`. I want these cleaned up so the code reads idiomatically, without changing behaviour for callers or the UI.

Today the audio-bar refresh sets IsAudioBarShown from a conditional that yields false when AudioController.SelectedAudioFile is null and true otherwise. That is exactly the comparison `!= null`, so I write the comparison directly. ShowContent takes a parameter named `_object`. The leading underscore looks like a private-field convention, and the name says nothing. I rename it to `content`, which matches what it becomes: ShownContent.

Neither edit changes behaviour. The null check, the assignment, the InstructionsViewModel branch and the early return when SelectedMediaFile is null all stay as they are. Callers pass the argument by position, probably, so the rename shouldn't break them, but I still need to check that nothing passes it by name as `_object:`. This belongs with the similar tidy-ups elsewhere, like unused exception variables and pointless string.Format calls. A test only needs to confirm that the audio bar still shows for both a playing and a paused selected file, and hides when none is selected.